The platform tests (channel agent init, login/logout, charge, pay, behaviour events, SDK info, device info, dialogs) drive the SDK facades straight from C#, with C# lambdas as callbacks. The real game never does that. Gameplay code is Lua, and it reaches these APIs through the Nirvana bindings. So the tests can pass while the Lua-facing surface is broken, for example a missing binding, a Lua function not accepted as a callback, or a request object that Lua cannot build. Rework these tests so each scenario is driven from Lua the way the game does it, and check the results from the Lua side.

Today each test calls `ChannelAgent`, `Nirvana.DeviceTool`, `PlatformNative` and `Nirvana.DialogManager` directly from C#. Results land in C# locals captured by lambdas. `Begin` resets the engine with `Engine.Reset()` and `Engine.Start("none")`, then installs a C# user-info refresh action that sets `RoleName = "hero"`. What this covers is the C# contract only. Nothing checks that Lua can see `Nirvana.ChannelAgent`, pass a Lua function where a delegate is expected, build a `PayRequest`, or read an enum such as `Nirvana.BehaviourType.LevelUp`. That gap is the reason for the rework.

I want each test to start the game host the normal way, run Lua snippets that register callbacks writing to Lua globals, and then read those globals back from C#. `Begin` becomes `GameHost.Start()`. It also clears `Accessor.Calls`, since tests assert with `Assert.Contains` on that list and I don't want leftovers from an earlier test counting. The refresh action becomes a Lua function that stores the info it receives in a global `refreshed`. I considered keeping the C# helpers and adding separate Lua tests, but that duplicates every scenario. Moving the one set of tests to Lua covers both layers, because the Lua path goes through the same C# code.

Timing matters and has to stay exact. Init and login results arrive on the main thread. So I check that `result` and `login` are still nil before `Engine.Step()` and set after it. For login, the old check was that `Accessor.LastUserInfo.RoleName` was "hero". With a Lua refresher I can't set fields as simply. Instead I null `Accessor.LastUserInfo` first, then assert after `Login()` that `refreshed` is non-nil and `LastUserInfo` is non-null. That still shows the user info reached the SDK before login. Pay now builds its request with `Nirvana.PayRequest.New()` and sets the fields in Lua, and the test name says so. The `Accessor.Calls` entry "Pay(order-2,gem300,30)" confirms the values crossed over intact.

Some checks need care with types. For charge and pay I copy `OrderId`, `Error` and `UserData` into Lua globals inside the callback rather than keeping the object. Login keeps the whole `LoginData` because it needs `CustomArray[LoginKey.LoginSpId]`, and I cast the result of `GameHost.Eval`. Battery level comes back as a Lua number, so I compare it through `Convert.ToInt32`. The strings and booleans compare directly in tuples. For the SDK info test I drop the `EvalShow` setup and assertion and keep `ZoneId` through `GetSDKInfo()`. The exit action is now registered in Lua before `Accessor.RequestExit()`, and I assert that `exit` equals true after a step. N8 and N9 never called `Begin`, so they now call `GameHost.Start()` themselves, because Lua has to be running.

Other parts have to exist or be checked. `GameHost` needs `Start`, `Lua` and `Eval`, probably as a test-side helper or a small extension of the engine host. The binding layer has to expose `ChannelAgent`, `PayRequest`, `BehaviourType`, `DeviceTool`, `PlatformNative` and `DialogManager` under the `Nirvana` namespace in Lua. It also has to convert Lua functions into the callback delegate types. Some of that may need generating or registering, and I still need to look. Whether `GameHost.Start` resets state between tests the way `Engine.Reset` did also needs a look. Lua globals like `result` would otherwise leak from one test into the next.

The tests should pin down a few things. Every callback registered from Lua fires, and with the right data. Deferred callbacks fire only after `Engine.Step()`. The refresh action runs before login reaches the SDK. Lua-built requests and enum arguments arrive at the native accessor unchanged. Dialog button callbacks still choose the right Lua function according to `JavaDialogs.Press`.